Right after a database helper is constructed, its connection string still holds the raw template with placeholders such as <server> and <password>. The initialisation check accepts that as configured. It should treat an untouched template as not set up, so callers don't try to connect with placeholder text.

In the constructor, m_ht_ConnStrings is filled with a template per subclass name ("SqlDb", "OraDb"), and connectionString is seeded from the entry for this.GetType().Name. hasInitialCon only checks that connectionString is non-null and non-blank after trimming. The seeded template is neither, so the check passes before any server, user or password property has been set. The constructor comment even says so. That lets a connection be attempted with literal placeholders.

I'll keep the existing null and blank checks and add one more condition: the string must differ from the template entry for this type. That way, setting any property that rewrites the string makes it pass. I'll update the constructor comment to match. One edge case: a property set to a value that leaves the string equal to the template would still fail, which is probably acceptable. A test should check that hasInitialCon is false right after construction and true after a property is set. The false branch's IsShowErr behaviour also needs a look.